The hub tests each carry their own copy of the same plumbing. There is a helper that builds a hub with a caller context for a connection id and the shared clients, and a helper that signs a fresh connection in. The analog values, configurator and geo data hubs all repeat it, and the example program repeats its print-the-call routine per hub. Every new hub test means pasting this again, and the copies drift, for example in which login they default to. I want one shared way to call any hub and sign in as any user.

Right now AnalogValuesHubTests has its own Av, which builds a new AnalogValuesHub with a HubCallerContext over a HostRequest and the shared Clients. It also has AvSignIn, which only takes a login and derives the password by appending "1". ConfiguratorHubTests has the same pair as Cfg and CfgSignIn, with "operator" hard-coded. The shared helper class already has Call and SignIn, but they are typed to GeoDataHub, so the other test classes cannot reuse them. That is the real cause of the duplication.

I'll make the shared Call generic over the hub type with a Hub, new() constraint. SignIn gets a generic version constrained to BaseHub, new(), since AuthenticateAndGetClientData probably lives on BaseHub; that needs a check. The existing GeoDataHub overloads stay and just forward, so geo tests don't change. Av and Cfg stay as one-line forwards so the test bodies keep reading the same. Sign-ins become SignIn<AnalogValuesHub>() and SignIn<ConfiguratorHub>(). The mechanic case passes "mechanic", "mechanic1" explicitly now that the password is no longer derived. With the hub construction gone, the SignalR using directives in the analog test file are no longer needed.

The example program gets the same treatment. A generic CallHub replaces the GeoDataHub-only Call, and CallAnalog forwards to it. The printed line now includes typeof(THub).Name, so it no longer needs the hub name in the title. Returning the result keeps the forwards simple. The existing tests should keep passing unchanged, including that the operator sees only the warehouse sensor and the mechanic sees none.